The tests that check which message box a macro action shows cannot tell one message from another. The recorded "last message" is always the box's button caption, "OK", so the assertions compare against "OK" and only a comment says which message was meant. Tests that must answer a box themselves also reach the shared closing timer through reflection on a private name. I want the recorded text to be the message itself, and the timer reachable directly, so the tests assert what the user actually sees.

Today TestSetup's DismissMessageBoxes takes the first non-empty Text among the controls of Mono's MessageBoxForm. On Mono the message is not a control: it sits in the form's private msgbox_text field, so the first text found is the button's. That is why these tests assert "OK" after saving with an empty TxtMacro, after loading an untagged collection, and after stopping a running macro, while comments hold the real wording. MainFormJobsTests already has a MessageText helper that reads msgbox_text, and the same reflection is inlined in MacroFilesExportVariablesTests. The timer itself is fetched through the WithEvents backing field "__dismissTimer" here, in MacroFilesExportVariablesTests and in MacroFlowChannelsSelectionMarkersTests, and through a property named "_dismissTimer" in MainFormJobsTests. All of that depends on how the compiler names hidden members.

I'll move MessageText into the TestSupport module and use it in the dismiss handler, so LastMessage holds the real text. I'll replace the private WithEvents field with a public DismissTimer in TestSupport, wired with AddHandler in Init, and drop each file's reflection. The handler's comment is wrong as well: closing a box answers Cancel, not the default button, so I'll correct it.

In this file, Answer stops DismissTimer directly. The assertions become "No macro to save!" and "Exited from macro". For the untagged load the comment gives "Macro 1 not found.", but I'll only check that the text contains "not found", so the exact number and punctuation do not matter. The other checks stay as they are: the empty collection, the cleared combo and text box, and the Run and Stop button states.